The survey import form for mapping file columns misbehaves in a few places. Coordinate text is parsed with the machine's regional settings, so on systems that use a comma as decimal separator, values with a dot are read wrongly or come out as zero. The form also lets a format be saved before any columns are available. It also treats a combobox with no selection as a valid choice when deleting a format or checking the mandatory fields. Numbers should read the same on every machine, and these checks should reject those empty states.

Right now ConvToDouble calls double.TryParse with only the string, so it uses the current culture. On an Italian or similar locale, "12.345" is not read as twelve point three four five. Depending on the culture, the dot may be taken as a grouping separator or the parse may fail and give 0.0, and the method silently swallows that. Survey data files almost certainly use a dot as decimal separator, so I want parsing fixed to CultureInfo.InvariantCulture with NumberStyles.Float. That style allows a sign, a decimal point and an exponent, and it rejects thousands separators, which suits coordinates. I also need System.Globalization imported. The doc comment has to say the separator is always a dot. I considered trying both cultures, but that makes "1,234" ambiguous, so one fixed rule is clearer.

The index checks compare against 0 only. A ComboBox with nothing selected reports SelectedIndex -1, so EliminaFormato_Click would go on to the removal prompt with no format picked. The mandatory-field check for cb_nome, cb_long, cb_lat, cb_elev and cb_ha would let -1 pass as "mapped". Changing these to "> 0" and "<= 0" treats no selection the same as the blank entry at index 0. The save-format handler only checks that l_file points to an existing file. I'll also return early when campi is empty, because a format with no parsed columns is meaningless.

Tests should pin down a few things. "45.123" must parse to 45.123 under an it-IT culture, and unparseable text must still give 0.0. A -1 selection in any mandatory combo must trigger the message about mandatory fields. Deletion with no selection must do nothing, and saving with an empty campi must do nothing.